The MSHTML hosting code passes bare numbers to OLE calls: -1 and -6 as DoVerb verbs, 0 and 1 as close options, and 1 as a command-state flag. Readers must look up what each one means. The calls should state their meaning by name, with behaviour unchanged.

Right now the host brings Trident up with m_site.Activate(-1). TridentSite's OnInPlaceDeactivate calls Activate(-6). Its close path passes (commit ? 0 : 1) to IOleObject.Close. In QueryStatus, the one handled case sets curCmd->cmdf = 1, and every other command gets 0. These are the standard OLE values: OLEIVERB_SHOW, OLEIVERB_DISCARDUNDOSTATE, OLECLOSE_SAVEIFDIRTY versus OLECLOSE_NOSAVE, and OLECMDF_SUPPORTED. I am replacing each literal with a named enum member on MSHTMLHostHelpers, cast to the int or uint the signatures expect. I am not adding local consts in each class, so both files share one set of definitions.

The underlying values must match exactly, because a wrong value silently changes how the document activates or closes. The comments in TridentSite that still cite "-6" and "0/1" probably need updating too. A test only needs to check that each enum member equals the old literal: -1, -6, 0, 1 and 1.